The tachograph test double that answers K-line reads and writes by identifier handles record values as ASCII. Any byte above 0x7F is lost: a read sends '?' in place of the character, and a written byte comes back wrong. Tests that store or read non-ASCII data, such as accented workshop or driver names or raw binary fields, cannot round-trip it. Record values should survive a write followed by a read exactly, byte for byte.

TachoOnTheBox turns each request into a frame and answers it from Records, a map of identifier to string. On read services 0x22 and 0x21 it encodes the stored string with Encoding.ASCII. On write services 0x2E and 0x3B, unless the identifier is in Refused, it decodes the payload bytes back into a string with Encoding.ASCII. ASCII only covers 0–127. When encoding, other characters become '?'. When decoding, high bytes become '?'. So any test whose record carries a byte of 0x80 or above gets something different from what it put in. The way the data is framed is fine. The fault is the choice of charset.

I'll switch both directions to Latin-1, code page 28591. It maps every byte 0–255 one-to-one onto U+0000–U+00FF, so whatever goes in comes out unchanged, and ASCII text still encodes to the same bytes as before. UTF-8 would be the wrong fix: it turns one character into several bytes and rejects invalid sequences. Both directions have to use the same encoding, or a round trip still breaks. I'll update the class summary to say records are stored as Latin-1 characters. It's worth checking whether the test project runs on .NET Core, where code page 28591 may need a provider. The test should write a payload containing bytes above 0x7F, read it back, and get identical bytes.